When I run Analyze with all data used on a query-filtered Broadcast layer and its Broadcast_Tracks layer, the statistics are wrong. The broadcast figures ignore the query I set on the layer, and points outside the tracks' area can be dropped. Each layer's statistics should count only what its query keeps, over that layer's own extent, so the numbers match what the map shows.

Today the analysis of a feature layer passes AnalyzeFeatureClass a layer freshly opened through clsStatic.GetFeatureLayer on the workspace. That layer carries no definition query, so a query built with the query tools never reaches the statistics. I want the layer taken from the map by its datasource and name instead, through clsStatic.GetLayerFromMap, so the query comes with it. The extent is the second part. When no analysis polygon is chosen, m_pAnalyzePolygon is null, and the code probably fills it from the first layer analysed and then reuses it for the next. I'll copy it into a local per dataset, so that "all data" means each layer's own extent and the field is left untouched.

The test appends a broadcast point 7 at 9000,9000, outside the tracks' extent, and queries Broadcast on status 5. Point 7 is moored, and so are points 4 and 5. It then analyses Broadcast_Tracks and Broadcast together. The broadcast page must show 3 position points, an average SOG of 0.00 and Moored at 100.00 %. The voyage page must still show 2 voyage tracks.